The copy-trading view models wrap value sources such as equity, ROI, min/max stop-loss and available funds. Disposing a wrapper today only stops listening, so the sources it was given stay alive. Those sources should be released together with the view model that holds them, so closing screens does not leak them.

At present there are two ValueSourceViewModel<T> types. The Blotter namespace has a sealed one whose constructor subscribes to Invalidated and never unsubscribes. The other lives in Mobile.ViewModels.ValueSources, is disposable, and its Dispose only detaches OnInvalidated. The copy follower view models pass in sources that were created just for them, for example the result of minInvestmentFactory.Create or formattedEquity. Nobody else holds those sources, so nobody disposes them. I'll delete the Blotter copy and point every user at the ValueSources type with a using directive. Then I'll add an optional ownership flag that defaults to false. That way, callers that share a source keep today's behaviour, and only the callers that own their source pass true.

Dispose casts with `as`, because not every IValueSource is IDisposable. Ownership matters: passing true for a source that is shared would dispose it under another user. For that reason, each true call site, and FollowerValues in particular, still needs a check. Tests should cover three cases. Dispose with the flag set disposes the source. Dispose without the flag leaves the source alone. Dispose on a non-disposable source does nothing extra.